In the method that checks whether a tree node UID already exists, the local flag for an orphan match is misspelled as "Orhans". Please correct the spelling so the name reads properly and is easier to search for. Behavior should stay exactly the same.

The method looks up a treeNodeUID inside a read lock. It scans m_Orphans and sets r_bFoundInOrhans when an entry's TreeNodeUID matches, then breaks. It also probably checks the map when a root exists, setting r_bFoundInTree. It returns the OR of the two flags. The only problem is the typo in the orphan flag's name. That makes the code harder to read and means a search for "Orphans" misses it.

I'll rename the local to r_bFoundInOrphans at its declaration, at the assignment inside the loop, and in the return expression. Those are all its uses, and since it is a local, nothing outside the method needs to change. The locking, loop bounds, break and return logic stay as they are. No new test is needed. Existing tests for finding UIDs in orphans versus the tree should still pass, and a build confirms that no stale reference remains.